The mouse and touch hit tests across the scripts wrap every ScreenToWorldPoint result in an explicit Vector2 cast before passing it to OverlapPoint. The casts clutter the code. Remove the noise so the hover, pick-up and drop checks read plainly and keep behaving the same.

In UIBlock, two checks against the slot's collider2D each cast the result of ScreenToWorldPoint to Vector2 by hand before calling OverlapPoint. One is the mouse-down pick-up, the other is the hover tint. OverlapPoint takes a Vector2 and ScreenToWorldPoint returns a Vector3. Unity's Vector3 has an implicit conversion to Vector2 that drops z, so the explicit cast adds nothing. Dropping it keeps the same x and y, so the hit result and the 0.8 alpha tint should not change.

The same pattern shows up elsewhere, so I'm cleaning it everywhere together: UIController's drop-onto-tray check, Block's widened-collider pick test, and the piano key touch handling. In the piano code the result is assigned back into a Vector2 variable, which converts implicitly too. Menu1's untyped FindObjectOfType plus `as` cast gets the generic form in the same pass. There is no behavior to test beyond confirming that it compiles and that hover, pick-up, drop and key presses still register where they did.